When Insert, Update or Delete on the message-history service fails, the caller gets whatever _result held at the moment of the failure, and the exception is silently dropped. Callers cannot tell a failed write from a successful one, and the surrounding transaction may not roll back. Failures from these three operations should reach the caller as exceptions, and the doc comments should say so.

Today the explicit IService<MsgHistory> implementations of Insert, Update and Delete each carry the Castle Transaction attribute in Requires mode and wrap the call to the class's own method in a try/catch that returns _result on any exception. That shared field is only partly updated, or still holds an earlier call's value, so the caller gets a ResultMessage that may look like success. Because the exception never leaves the method, the transaction interceptor probably sees a normal return and commits instead of rolling back. I'd like to confirm that against the facility's configuration.

The smallest change that fixes this is to make each catch rethrow with a bare throw, which keeps the original stack trace. Deleting the try/catch would do the same, but keeping it changes the least and leaves a place for logging later. I also need to rewrite the summaries on Insert and Update, which currently promise that callers receive _result. Delete has no comment, so nothing there needs editing. FindById is not wrapped and does not change. Callers that relied on always getting a ResultMessage back will now see exceptions, so their handling still needs a look. A test should make the DAO throw for each of the three operations, assert that the same exception reaches the caller, and check that nothing was committed.